A freshly signed-up applicant has no party-joining steps yet. Wherever their current step is read, such as the 入党人员 list, the placeholder row has no process, so the page can fail. Such users should show up with status 0 and no process name.

CheckEnterProcess takes the user's steps and returns, in order of preference, the lowest current step (Status 1), then the last finished step (Status 2). If the user has no steps at all, it builds a new PartyJoin_UserMap with Status 0 and OrderNo 0. That fallback leaves PJ_EntityId null. Callers that show the process probably reach through PJ_EntityId to its name, so a user who signed up and has no steps fails there while users with real steps work.

I could add null checks in every caller, but the method's own comment promises a usable row. So I'll give the fallback an empty PartyJoin_Entity, and the process name comes out empty. I still need to check whether any caller tests PJ_EntityId for null to spot "no steps", because that test would no longer fire. A test should sign up a new user, sign them in, and check they appear on the 入党人员 list with status 0, no process name and no error.